A framework's MCU filter is checked differently by the IDE than by the generated CMake files. The IDE demands that the filter match the whole MCU ID, while CMake's MATCHES only needs it to appear somewhere in the ID. The two should agree, so that the IDE offers exactly the frameworks that the build will accept for a given device.

Right now IsCompatibleWithMCU wraps MCUFilterRegex in "^(" and ")$" before it calls Regex.IsMatch, so the filter has to cover the whole ID. CMake's MATCHES succeeds on any match inside the string. The new conditions follow CMake as well: MatchesRegex uses a plain IsMatch. So framework filtering is the odd one out. The simplest fix is to drop the anchors and pass the filter as written. Authors who want a full match can add ^ and $ themselves, which CMake already expects of them. I keep the other two cases as they are: a missing or empty filter allows everything, and a null ID returns false.

This makes filters looser. "EX1.*" would now also accept an ID such as "XEX1". The existing test still holds: "EX1A" is accepted and "EX2" is rejected. I'll update the doc comment and the test comment to say "found in" rather than "whole ID".